The ticket list shows only the first page of tickets, and nothing loads the rest. Scrolling to the end of the list should bring in the next page. The scripted test driver also needs a way to scroll a list to its end, so this can be exercised.

The command interpreter already handles verbs such as close and picture. close finds a view with Screen.Find, casts it to a Chip, and throws an ArgumentException when the cast fails. There is no verb that moves a list. Once the fragment listens for scrolling stopping at the end to request more tickets, a script needs a way to get there. I'm adding a scroll verb with the same shape: find the view, cast it to a RecyclerView, throw "No list …" if that fails, and then call SmoothScrollToPosition on the last adapter index. I use a smooth scroll rather than an instant jump because the listener acts only when the scroll state returns to idle and the view cannot scroll further down. A smooth scroll probably passes through those state changes the way a user's fling does.

One edge case is an empty adapter, where the target index is -1. I still need to check how RecyclerView handles that. The help text also gets a line for the new verb. The xunit test already drives the same scroll directly. A script test should confirm that scroll on the ticket list brings in the older tickets.